When every colour in the default palette is already used by some disk group, assigning a colour to another disk group that has none throws an index-out-of-range error. New groups should still get a colour, with repeats allowed, instead of crashing the view model.

Right now I build `colors` from `ColorPalettes.Default`, keeping only entries that no existing `StoreServ.DiskGroups` item already has as its `Color`. Then I loop over the groups. Each group with an empty colour gets `colors[Math.Min(j, colors.Length - 1)]`. Once the free colours run out, every later group repeats the last one. The existing comment already admits the flaw: if every palette colour is taken, `colors` is empty, the index becomes -1, and the lookup throws.

The smallest fix is to fall back to the full default palette whenever the filtered array comes out empty. The `Math.Min` indexing then always has at least one entry to use, assuming the default palette itself is not empty, which probably still needs a check. I'll keep the repeat-last behaviour rather than redesign it into cycling, and update the comment to match. A test should give every palette colour to existing groups, add one group with no colour, and check that it gets a palette colour without throwing.